Tests that drive the main window each need their own wait until it has finished loading. Without that wait, actions run on the test thread instead of the window's thread. Any test can forget it. The program-start helper should hand every test a window that is already ready. The serial debug-line test should also behave the same whichever tab happens to be open.

Today FrameToolsTests has a private Started helper. It calls TheProgram.Main() and then polls main.InvokeRequired every 100 ms, throwing a TimeoutException after 60 seconds, because until Load ends the window reports no owning thread and Run/Eval would act on the test thread. ConnectionTests uses MainWhenStarted(), probably a similar wrapper. Keeping a wait in each test class duplicates the logic, and a new test that calls TheProgram.Main() directly would race the load. I would rather TheProgram.Main() itself not return until the window takes calls on its own thread, keeping the timeout. That change still needs a look where TheProgram lives. Every caller, including ConnectLan, then uses it directly, and Started and probably MainWhenStarted go away.

In the serial test, grpDebug sits under tbCommunication. If another tab is selected, setting Visible and the line-setting controls probably does not take effect as expected. So I select tbpCOM first. A test should pin that the first Run right after TheProgram.Main() already executes on the window's thread.